The test for a locked SIM currently locks the card by sending raw AT+CPIN commands to the fake modem before the app is involved. It never shows that the app's own PIN prompt leads to the lockout after three wrong PINs. The test should drive the lockout through the PIN dialog during modem startup, so the real user path from wrong PINs to PUK recovery is covered.

Right now ALockedSIMTakesThePUKAndTheNewPINTwice loops three times over ModemManager.SendCommand("AT+CPIN=0000") to lock the simulated SIM. It then answers frmPIN with "12345678" and starts the flow through PINManager.PINRequest. That skips the startup path, where a user would type wrong PINs into frmPIN until the modem asks for the PUK. So the test doesn't check that the app turns three refusals into a PUK request, or that the PUK/new-PIN dialogs come after that.

I'll start from ModemManager.initModem and answer frmPIN from a queue of wrong PINs, "1111", "2222" and "3333". When the dialog shows it is a PIN request, the test dequeues the next one; otherwise it is the PUK prompt and gets "12345678". This needs frmPIN to have an IsPINRequest property, which probably has to be added or exposed. If the app asks for a PIN more than three times, Dequeue throws and the test fails, which is useful. The asserts should check that AT+CPIN=3333 was actually sent, and keep the existing checks on the mismatch message, AT+CPIN=12345678,4321, +CPIN: READY and the stored SIMPIN.